When staff open a bill from a reserved table and the reservation already has a bill linked to it, the manager should reopen that bill instead of creating a second one. It should update the bill with the reservation's customer name, guest count, the opening staff member and the table, and record the table against that bill. Otherwise one reservation ends up with duplicate bills and the booking's own bill is left stale.

The test fixture calls OpenNewTransactionFromReserveTable with a reserve ID, a shop, a table number, a guest count and a further value. It returns the transaction and computer IDs, a TableStatus and a result message. The existing tests cover refusal paths, such as a reservation whose status is cancelled. Nothing yet pins down the case where ReserveLink already ties the reservation to a row in OrderTransactionFront. The method probably always opens a fresh transaction, so a pre-booked bill (say transaction 9 on this computer) would be duplicated. The method should instead look up ReserveLink for the reserve ID and product level. When a link exists it should reuse that transaction and computer ID. It should refresh TransactionName from the reservation's customer name, set NoCustomer from the passed count, set OpenStaffID to the current staff and set TableID to the table. It should also insert the TableNoForOrder row for that transaction. Updating the bill in place keeps the existing ID stable, and anything already keyed to it stays attached.

The test should pin down several things. The returned IDs equal the linked ones. OrderTransactionFront still holds exactly one row. The name, guest count, staff and table fields are overwritten, since the seeded values 'Booked', 2 and staff 0 must not survive. The reservation status should be 1 after opening. TableNoForOrder should hold one row for transaction 9 and table 3. Whether the link lookup should also filter by computer still needs a look at how ReserveLink is written elsewhere.